The shared exception severity is being renamed across the code base, and the data provider now lives under the Data namespace. This publishing base class still uses the old severity value and reaches the provider by a bare name that probably no longer resolves, so it does not build. The class should compile against the reorganised code and behave exactly as before: same database calls, same error codes, now with the new severity.

FilePublishBase writes publish state to the database in two places. After the files are written, it calls Provider.GetCurrentProvider() to mark either the normal remarks or the mobile remarks as published. It then marks the endpoint as published with the shared publishDate, and after that tells remarkGroup it is published. Further down, when the desktop client licence has expired, it throws a PublishException with RemarkOutOfDemoPeriod, code "0738", ErrorSeverity.Error and an explicit Nothing for the inner exception. Both spots break once Provider sits under Data and ErrorSeverity.Error becomes Higher.

For the provider calls I will write Data.Provider.GetCurrentProvider() in all four places and not add an Imports line. Some other name is probably now visible in this scope, such as the new Data.Xml provider types or something under Publish, so a bare Provider could still be ambiguous, and the full name is clearer at the call site. For the exception I will use ErrorSeverity.Higher, as the other changed throw sites do. Since there is no inner exception, I will call the overload that takes just message, code and severity and drop the Nothing. I still need to check that PublishException has that overload. The call order, the shared publishDate and the code "0738" stay the same.

Other files already have the same updates: the XML publisher, the HTML export and the Excel export use Higher, and DirectoryService.Attribute has become Core.Attribute. A test should publish to a file endpoint, once for normal remarks and once for mobile, and check that the remarks and the endpoint are both marked with the same date. It should also check that the expired-licence path still raises code "0738" with severity Higher and no inner exception.